The loading screen's wheel-spinning setup carries clutter. A Sequence is stored in a local variable that is never read, and it reaches the wheel's transform through `.transform` on a value that is already a Transform. This is cleanup for readability only. The wheel must keep spinning back and forth exactly as it does now.

In LoadingScreen, rotatingWheel comes from chained transform.Find calls, so it is already a Transform. Calling rotatingWheel.transform just returns the same object. The Sequence is also assigned to a local named rotating that is never read afterward. The DOTween sequence runs either way: DOLocalRotate to -180 on Z over 1 second, back to 0 over 1 second, both linear, looping forever with SetLoops(-1). Dropping the variable and the redundant accessor changes nothing at runtime.

I could keep the variable in case someone wants to kill the tween later, but nothing uses it now, so I'll discard the return value instead. The same cleanup probably applies elsewhere: unused sequence locals, redundant `.transform` on Transforms, `base.` before transform, needless `as GameObject` casts. Each needs a check that the receiver really is a Transform. A test or manual check should confirm the wheel still loops between 0 and -180 degrees.